Two problems affect capture files. Dragging the partial-open dialog's left splitter to the far left does not open the file from its first record, because the first record is skipped. Starting a new capture while one is still running leaves the earlier capture's file open and not closed cleanly, and a later trace comment can end up in the wrong file. Opening from the start should load every record, and each capture should be closed whole.

AppDocument_GetTimestampRequested maps the bar point to a target offset. It reads chunks until it finds one whose Position is at or past the target, then returns that chunk. Position is the file position after the record, so using it as the start offset skips the record whose time the dialog shows. At pos 0 the target is STORAGE_HEADER_SIZE, and the first record's end already lies past it, so the first record is lost. I want to keep the time of the record that covers the point but report where that record starts. I'll keep the last chunk whose end is at or before the target, stop at the first one beyond it, and set that chunk's Position to the previous chunk's end, or to the header size if no chunk came before. If the read runs past the last record, I return the last chunk unchanged, with the end of the file as its Position.

In StartCapture, Transport.Connect alone does not finish an earlier recording, so I'll call Transport.DetachStorage right after it, before connecting to the port. The transport also needs to remember the recorded path, so that a comment set after stopping reaches the new capture and not a file opened for replay earlier. It should also keep its current header when a rejected file is read. Tests should check that a far-left open yields every item, that the first capture decodes fully and can be opened exclusively, and that a later comment reaches the second capture's header while the opened file stays unchanged.